If the Halloween round is paused and left paused until its timer runs out, it does not end properly. Ponies keep arriving while the game is paused, but the UI they use and the score HUD sit under the part of the screen that pausing hides. The round should still finish with the poster shown, the best score saved and no exceptions.

Today the scene builds the HUD under "Disabled on Pause", and the dialogue UI that each pony's DialogueHandler finds also sits there. Pausing does not stop the round: the timer keeps running and ponies keep coming. So while paused, whatever a pony or the round's end does with those objects runs against hidden UI. That is probably where the exceptions come from, and the poster and record then fail to show up. I would rather not make the round logic check for pause, since the spawning and the timer are meant to go on. Instead I move the HUD directly under the UI root and reparent "Dialogue UI" out of "Disabled on Pause" as well, with worldPositionStays false. Pausing then no longer hides either of them.

Because the HUD moves, its path becomes "UI/HUD", so the existing scare assertions that check the shown path and the Candy value have to be updated. For the new test I start the round, wait, scare once, then pause, wait 67 s and unpause. The timer starts 7 s after the first scare, so the round has ended by then. The test pins down that the output has no exception and that the Poster is active. It also checks that the record is 5. After 8 more seconds there should be exactly one pony, meaning the count-in for a new round has brought the first.